Two problems in the PDF helper. The method that builds a document and hands back a FileStream returns a stream that has already been closed, so callers cannot read the PDF from it. Separately, the Arabic customer-name row in the header prints the Arabic label twice and never shows the customer's actual name. Callers need a readable PDF stream, and the header needs to show the real name.

CreateFileStream builds the same document as CreateDocument. It ends with DocRef.NewPage() and Close(), then returns PdfStream from inside the block. Close() has already disposed that stream, so any read or CopyTo by the caller fails. Keeping PdfStream open would tangle the writer's lifetime with the caller's. The better fix is to let Close() flush and release the file as it does now. Then, after the block, I open filePath again with FileMode.Open and FileAccess.Read and return that new stream. The caller owns this stream and must dispose it, and the doc comment should say so instead of describing the closed stream. This depends on Close() actually finishing the write to filePath. I should check that, and also check the existing callers, which probably either failed or never read the result.

In the header, HeaderCell_1_1_Ae gets header.CustomerNameLabel.AeValue for both texts, so the label appears twice, once bold and once light. The second argument should be header.CustomerName.AeValue. The comment explaining the bug goes away with the fix. A test should confirm the returned stream is readable, non-empty and starts with a PDF header. It should also check that the rendered header contains the customer name.